The editor's drawing view no longer builds against the shared formulary library. Wherever it sets the zoom mode on `myCncEditor.Calculation.Type`, it uses short member names such as Machine, Window, All, Material, Plus, Minus and Empty. The library's `Calculation.ZoomType` enumeration does not provide these names. As a result the editor cannot be compiled, and none of the zoom commands (window, all, machine, material, plus, minus) or the initial fit-to-drawing can run. The view must use the zoom modes the library actually defines, so that each command keeps its current meaning and the editor builds again.

The view chooses a zoom mode before it draws. When there are neither vectors nor drills, it sets the type to machine and calls `SetMaxMinMachine`. Otherwise it computes the drawing extent with `SetDrawMaxMinXY` from the vectors, drills, unit and selected factor. After that, a switch over the editor's own `Drawing` values (ZoomWindow, ZoomAll, ZoomMachine, ZoomMaterial, ZoomPlus, ZoomMinus) sets a matching `RaldaVia.Utility.Formulary.Calculation.ZoomType` on `myCncEditor.Calculation` before drawing. Every one of those assignments names a member the library's enumeration probably no longer has under that spelling. That is why this file fails to compile.

The library's members appear to carry a Zoom prefix: ZoomMachine, ZoomWindow, ZoomAll, ZoomMaterial, ZoomPlus and ZoomMinus. Most of the fix is a one-to-one rename that keeps each case pointing at the same mode. The editor's own `Drawing` enum already uses the prefixed names and stays as it is, so the switch labels and the zoom type names will line up. I will not add aliases or an adapter in the library to bring back the short names. The formulary is shared, and the view is the one out of step, so changing the call sites is the smaller change and keeps one vocabulary.

The one assignment that needs thought is Empty, used in the branch where there is data to show. There is probably no Empty member, and this path does not zoom to machine, material or a window. It just recomputes the drawing's extent and draws it again, so Redraw matches what the code does. Before relying on that, I still need to check how `Calculation` treats Redraw compared with ZoomAll. If Redraw keeps a previous scale where the old Empty reset it, the first display of a loaded program could come out framed differently. The machine fallback for an empty program is unchanged and still uses `SetMaxMinMachine`.

Other places in the project that read or set `Calculation.Type` with the old short names will break the same way, so I will search the whole solution for the enumeration's member names. That includes any comparisons inside the drawing or thread-redraw code that branch on the type, for example a check for window zoom. If a comparison there still uses an old name it will not compile, and if it was missed during a rename it would silently take the wrong branch.

A test should pin down the mapping from each `Drawing` command to the `ZoomType` left on `Calculation`, so that a later rename in the library breaks a test rather than just the build. It should also cover the two startup branches. A program with neither vectors nor drills should end up with ZoomMachine. A program with data should end up with Redraw, and its extent should match what `SetDrawMaxMinXY` produces for the same vectors and drills. Plus and minus zoom should keep the centre at the middle of the picture box, as the existing comment in the code describes.